The thermal bill disagrees with the bill tab and the A4 bill. Its "Total Amt" adds up the pre-tax selling prices, so discounts and taxes are missing from the printed total. A reprinted bill shows the reprint notice twice. The item summary table, headed Item, Existing, Supplied, Returned and Balance, puts free quantity under Returned and the returned quantity under Balance. Subcategory headings always span seven columns, whatever columns the bill actually has. The thermal bill should show the same after-tax total as the other views, one reprint notice, correct summary columns, and subcategory headings that fit the table.

The total line sums `SPBeforeTax` over the items and rounds to two places. Its own comment admits that this is the pre-tax figure. The bill tab and the A4 bill both work from `SPAfterTaxNetQty`, which is the line total after discounts and taxes. I'm switching the thermal total to that sum, still rounded to two places, so all three views print the same amount. The A4 bill is also moving to two-place rounding, with its amount-in-words built from the same rounded figure, so the paisa should match across views. `Convert.ToDecimal` on a nullable sum still gives 0 for an empty bill.

The reprint notice appears twice because `ReprintSection` is added as markup twice in a row. One call is enough.

In the flagged-item summary, the values array has to match the five headings. At present it places `ItemQtyFree` in the Returned slot and `ReceivedQty` in the Balance slot. I'm changing it to opening quantity, supplied (`ItemQty`), returned (`ReceivedQty`), and a balance computed as opening plus supplied minus returned. Each nullable is treated as 0, so a missing value can't blank out the balance. The A4 summary needs the identical array so the two bills agree.

The subcategory `GroupRow` passes a literal "7" as its colspan. When the item table has a different number of columns, that literal no longer fits. I'll pass the `groupColspan` value instead, which should follow the actual column count. I still need to check that it is in scope at that point and tracks the visible columns.

Tests should cover these cases. A bill with a discounted, taxed line should print its after-tax total. A reprint should contain the notice exactly once. A summary row with a null opening quantity should show a correct balance. A bill with one column hidden should get subcategory headings that span the full table.